In the motion sensor dialog, choosing a port that another sensor already uses (such as the GPS on Serial2) asks the user whether to take it. If the user refuses, the motion sensor is left with no port ("None") instead of keeping the one it had. Refusing should leave the motion sensor on its previous port. OK should also not close the dialog after a refused Apply.

When the motion port changes, the port-change path in SetChanges first sets the current motion sensor entry's PortNo to "None" and commits it on its own, then moves the proxy to the new path. If the user then answers Cancel to the conflict question, buttonApply_Click calls motionPort.RejectChanges and PollValue. By then the release is already committed, so the poll reads "None" and the motion sensor has lost its port. The current test hides this because it compares the combo text with whatever the server holds. OK_Click also closes the dialog whatever Apply did.

The release has to happen before the path changes, so I keep that step and record what it released: the old port and the PortNo path it came from. I clear the path at the start of each SetChanges, so a stale value is never restored when nothing was released. On refusal I write the port back with paramSet.SetStr, point motionPort.Path back at it, poll, and return without marking Apply as done. OK_Click then closes only when Apply succeeded. The test should check the motion port in both the combo and the store (Serial2 on OK, Serial1 on Cancel), the GPS port, the Serial2 protocol, and that exactly one message is shown and it mentions GPS.